The sample-browser test that checks that samples open with their controls only covers BusyIndicator samples, which are display controls. The Cards card-manager mobile sample and the Chips chip-types desktop sample go unchecked. Extend coverage to them so a regression that breaks them is caught.

The theory test `TheDisplaySamplesOpenWithTheirControls` takes a control, a sample and an expected fragment. It opens the sample with `Open(control, sample)` and asserts that `PageText.Render(view)` contains the fragment. The visible cases are all BusyIndicator. Cards and Chips are not really "display" controls, so I want two more inline cases, and the method name should stop implying a category. I am renaming it to `TheSamplesOpenWithTheirControls` rather than writing a second near-identical theory, because the open-and-render logic is the same.

For each new sample the expected fragment needs to be distinctive content from its XAML. For CardManagerMobile that is `Text="Trip to paris"`, with the lowercase "paris" copied exactly as the sample has it. For ChipTypesDesktop it is `SfChip Text="Smart Watch"`, which includes the element name so it pins the chip control itself rather than any "Smart Watch" text elsewhere. The rename may need a look for anything that filters tests by name, probably just CI filters.